WarImage cannot draw itself, be copied into another image, or be freed: each of those calls throws NotImplementedException. Any code path that draws, duplicates or releases an image crashes. These three operations need working versions so the game can run past those points.

Right now w_DrawImage, w_CloneImage and w_FreeImage on WarImage all throw NotImplementedException, so anything that reaches them stops. The image only holds SizeX and SizeY in its header and its pixels in BodyPtr. Drawing should not need its own blitter here. The video code already has VideoProc.w_DrawImageOverImage, which draws onto the image that ParamsContainer.V_IMAGE_PTR names. So w_DrawImage just passes x, y and itself to it, keeping that routine's odd argument order (x, image, y).

For cloning I want dest to own its pixels, not share them. I copy SizeX and SizeY, allocate a new buffer of SizeX * SizeY through MemoryProc.w_AllocMemoryBuf, and copy the pixels with SystemProc.ArrayCopy. Freeing calls MemoryProc.w_FreeMemory on BodyPtr and then clears the reference, so a stale buffer is not used by mistake. I should check how w_FreeMemory handles a null buffer in case an image is freed twice. A test should check that a clone has the same size and bytes, and that writing to the clone does not change the source.